When several venue lots have their closing time extended by a party, each one schedules its own "extended closing time" check, so duplicate checks pile up and only the last one stays reachable. Re-running the closing logic also starts another guest-reminder alarm on top of an existing one. Each of these periodic checks should run as a single instance, however many times closing is triggered.

Inside the loop over lots, every lot whose closing time is extended gets its own AddAlarm call for OnClose after kPartyEndCheckInterval minutes, and the result overwrites mExtendedClosingTimeAlarm. With two extended lots, two OnClose callbacks are queued, the first handle is lost and can never be removed, and each OnClose run may queue more. One OnClose pass already walks all lots, so one pending alarm covers them all. I'll schedule it only when mExtendedClosingTimeAlarm equals AlarmHandle.kInvalidHandle. That depends on the handle going back to kInvalidHandle once the alarm fires or is cancelled, probably in OnClose itself. I need to check that, or the check would never be rescheduled and extended lots would never close.

The reminder alarm mRemindVenueGuestsToLeave is replaced on every call in the same way. Removing the old handle before adding the new one is simpler than guarding it, because the reminder should restart at once with its initial delay of 0. I'm counting on RemoveAlarm accepting an invalid or already finished handle; that needs a look. A test should extend two lots and confirm that only one OnClose alarm is pending, and call closing twice and confirm that only one reminder alarm repeats.